Looking up a model by TID through BaseModel<T>.getByTID should hand callers the concrete model type (UnitModel, SpellModel, BuildingModel) rather than a generic base wrapper. Callers then get model-specific data such as a building's ManaTrainingTime, and pass units and spells to GUI elements, without casting.

Today the army summary tab stores each lookup result in a BaseModel<UnitModel> or BaseModel<SpellModel> local and passes it to element.Init along with the ID and the tab. The production time calculation does the same with BaseModel<BuildingModel> before reading ManaTrainingTime. Those locals are typed as the generic base, so anything specific to the concrete model probably has to come through a cast or through members declared on the base. I plan to make getByTID return T itself, which the generic parameter already names, instead of adding casts at each call site.

Once the return type changes, every caller that declares a BaseModel<T> local needs to switch to the concrete type. That covers the hero and spell loops here and calculateTime in production, and other callers still need a look. The two-argument overload with a level must change the same way. A test should confirm that a unit, a spell and a building looked up by TID come back as their concrete types. It should also confirm that a building's ManaTrainingTime still gives the same training time.